The night background music plays at the wrong time. It starts by day and at late night instead of in the evening, when the house lights come on. It should play only while it is night, 18:00 until before 22:00, and the day-night test should check that.

In GameManager, the check `hour >= 18 && hour < 22` turns on houseLight. The else branch turns the lights off, and that is also where `AudioManager.instance.PlayMusic(..., "NightBGM")` is called. So NightBGM plays during the day and after 22, and never in the evening hours it is meant for. The fix is to move the PlayMusic call into the evening branch beside the light switch. Then the music and the lights follow the same clock condition. I could write a separate music check, but tying it to the existing branch keeps the two in step. One thing still needs a look: whether PlayMusic restarts the clip on every update while the branch stays true.

The day-night test in GameTests should pin this down. It should take GamePlayUIManager.instance.audioSource and assert that its clip is null during the daytime check. After the clock rolls from 17:59 to 18, it should assert that the clip name is "NightBGM".